The football betting pages use local variable names that read badly. In the code that records a user's pending bet for the chosen match, the variable is called `pyatempvo`, which is a typo for "pay temp". Elsewhere in the same area, a count of seconds already elapsed is called `leftTime1`, and a prize amount is called `Newss`. These names slow down anyone reviewing or changing the betting flow. They also invite mistakes, because they suggest the wrong meaning. The pending-bet variable needs a correctly spelled name. Nothing the pages do should change.

When a user selects a match, this code keeps one pending record per user and site in the pay temp table. It builds a `wap2_games_TBaPay_Temp_BLL` and looks up an existing row with `GetModel("siteid=" + siteid + " and userid=" + userid)`. If there is no row, it creates a new model and calls `Add`. If there is a row, it calls `Update` on it. In both cases it copies `siteid`, `userid`, the book ID, the handicap fields `p_pk`, `p_dx_pk` and `p_pn`, and the seven odds fields from `p_one_lu` through `p_bzx_lu`. It then sets `addtime` to `DateTime.Now`. The comment above the lookup already says this: opening another match overwrites the pending record with that match's odds.

The problem is only the name. `pyatempvo` is a typo of "pay temp vo", and it appears about thirty times in this block. Every occurrence makes a reader stop and check whether it is a different object from `paytempbll`. I am renaming it to `payTempVo`. That spelling matches the BLL variable next to it and follows the camel-cased `...Vo` convention used by `siteVo`, `userVo` and `bookVo` in the same method. I am not changing control flow, the lookup condition, the field assignments or the insert-versus-update branching. The goal is a diff a reviewer can check by eye as a pure rename.

I considered a bigger tidy-up here. The two branches assign the same fields, so they could be collapsed into one assignment block followed by `Add` or `Update`. I am leaving that out of this change. Folding a structural edit into a rename would make both harder to review. Whether the update branch should ever overwrite `siteid` and `userid` is also a separate question. I am likewise keeping `paytempbll` as it is, because it is spelled correctly and renaming it would only widen the change.

The same cleanup applies in the neighbouring pages. In the bet submission page, `leftTime1` holds how many whole seconds have passed since `tVo.addtime`. It is compared with `> 120` and shown in the "已过…秒" tip, so "left" describes it backwards, and I am renaming it to `passedSeconds`. That timestamp is probably the same one this block refreshes, which is why the two names should read consistently. In the prize redemption page, `Newss` is the formatted total from `allmoney2.ToString("f0")`. It is used in the money update, the bank log and the system message, and I am renaming it to `mymoney`. Each rename has to cover every use within its method, including the string concatenations, or the build breaks.

Two edge cases need care. One is a rename that misses an occurrence. Because these are locals, the compiler will catch any leftover reference. The other is accidentally changing a string literal or SQL fragment while editing. The user-facing tip text and message bodies must come out byte-for-byte identical, apart from the variable being concatenated into them.

For tests, I want to pin down behaviour, not names. Opening a match for a user with no pending row should insert one row carrying that match's book ID, handicap values and odds, with a fresh `addtime`. Opening a second match should update the same row to the new match's values rather than add another row. The 120-second tip and the redemption message should still render the same numbers as before.